The timeline dialogue preview throws null reference errors when no canvas with "dialogue" in its name is in the scene, both at setup and on dispose. Also, in the cutscene branch the dialogue group's alpha never follows the clip weight, so it doesn't fade in and out with the clip.

Right now the constructor searches every Canvas for one whose lowercased name contains "dialogue" and hands the result straight to Object.Instantiate. When FirstOrDefault returns null, that call fails, tempDialogue stays null, and Dispose then dereferences tempDialogue.gameObject and fails a second time. The simplest fix is to return early when no canvas is found and to guard Dispose with a null check. I'd rather do that than throw a clearer error, because a scene with no dialogue canvas is a reasonable state for the preview to meet. Whatever else reads tempDialogue or its children probably needs the same check, and I still need to look at that.

In the else branch of the blend logic, only sentenceCutscene.alpha gets fadeValue, so dialogueGroup.alpha keeps whatever value it had last. I'll set dialogueGroup.alpha to weight there so the group follows the clip's blend. A test should cover three things: setup and dispose in a scene with no dialogue canvas run without errors, and in the cutscene path the group alpha matches the weight.